The persistence designer's "configure for ECO I / II / III" commands pass compatibility-mode values whose names no longer match the renamed enum, which uses EcoI, EcoII and EcoIII. The handlers should refer to the renamed modes so the designer builds and each command still applies the intended mode.

Each of the three handlers, OnConfigureEcoI, OnConfigureEcoII and OnConfigureEcoIII, calls SetCompatibilityMode with EcoCompatibilityMode.EcoFramework1, EcoFramework2 and EcoFramework3. The enum members are being renamed to EcoI, EcoII and EcoIII, so these references have to follow the rename. The mapping stays one-to-one: the ECO I command uses the first mode, ECO II the second, ECO III the third. I am not adding aliases or obsolete members under the old names, because that would leave two names for the same mode. Only the member names change here. The rest of each handler, and OnConfigureAutoIncKeys, stay as they are.

I still need to search the project for any other uses of the EcoFramework names, such as switch statements or serialized settings inside SetCompatibilityMode. If any stored configuration keeps these values as names rather than numbers, that needs a look too. A test should check that each command sets the matching mode on the configured persistence component.